The pairing steps need to run as a chain of borderless panels, and the shared panel base does not support that yet. Today a step cannot hand over to the next one, in the same place on screen, without each form doing its own positioning and owner bookkeeping. Closing a step can leave a hidden earlier panel running with nothing on screen. There is also no clean way to close every open panel at once. Keyboard users see no selection until they press Tab, and from then on every panel should keep a visible selection. The panel base should also live in the new namespace with the other moved classes.

Right now `SingleBorderPanel` derives from `Form_ExStyle` and lives in `_telraNo`. Besides drawing, it only restores a minimized owner and handles the minimize button. It has no notion of one panel replacing another. I'm moving it to `_dorbeTo` like the resource and button classes. `Form_ExStyle` probably stays in `_telraNo`, so I need a `using _telraNo`. That still needs a check, as do the callers of this class across the project.

For navigation I'm putting a generic `ShowDialog<T>` on the base, plus an overload that passes one constructor argument through `Activator.CreateInstance`. Each step then opens the next with one call and does not repeat the placement code. The new panel gets a manual start position, centred on the current one. The current panel hides and is passed as owner to `Show`, so its identity survives if a step wants to go back. A panel that closes while its owner is still hidden should end that owner too, so the chain unwinds to exit. A step that made its owner visible again (going back) must leave the owner alone. I do this check in a `BeginInvoke` after `FormClosed`, which lets the close finish and a re-shown owner count as visible. The `IsDisposed` check avoids closing twice.

`CloseAllPanels` closes from the newest form back. It copies `Application.OpenForms` into a list first, because closing changes that collection. For the keyboard, the first Tab only turns on a static mode that stays on across panels and selects the next control. Later Tabs go to the base handler. `NoSelectButton` buttons only take part if they opt in through their new `Selectable` property. Tests should check these: the first Tab switches the mode on, a child closing ends a hidden owner but not a re-shown one, the child is centred, and every form closes.